Importing a NorbeTia2 tablet parameter ZIP does not find entries whose names contain non-ASCII characters, such as "Meßstapel.xml". Those settings are silently missed during import. Entry names with characters like "ß" should be read correctly so these files are found and imported.

In ImportNorbeTia2TabletParameterAsync the ZipArchive is opened with System.Text.Encoding.ASCII as the entry name encoding. That encoding applies to entries that lack the UTF-8 language flag. ASCII cannot represent "ß", so a name like "Meßstapel.xml" comes back with a replacement character. A later lookup by the real name then fails, even though the comment above the constructor says the names must match after decoding. Plain-ASCII names such as "Eingabehilfen/ABM.xml" are unaffected, which is why only some entries go missing.

I am switching the encoding to UTF8 so unflagged names decode the same way as flagged ones, and I am fixing the comment to match. The assumption is that the exporting side writes names as UTF-8 bytes without setting the flag. If it writes a legacy code page such as CP850 instead, UTF-8 decoding would still garble the name, so the writer side probably needs a look too. A test should build an archive containing "Meßstapel.xml", both with and without the UTF-8 flag, and assert that the import finds the entry.